When a frame lands exactly on a curtain's total time, the curtain misbehaves. Opening throws before it finishes the first bone, so that bone never reaches its open scale. Closing resizes the last bone, which the curtain should never move. Both should end cleanly on that frame.

In both the opening and closing updates, the `fTime <= this.TotalTime` check lets the exact end time through. `CurrentBone` is `Mathf.FloorToInt(fTime / TimePerBone)`, so at `fTime == TotalTime` it probably reaches `Bones.Length - 1`. For opening, `CurrentBoneI = (Bones.Length - 2) - CurrentBone` then comes out as -1, and indexing `Bones` throws. For closing, the index is `CurrentBone` itself, so it touches the last bone, which the animation never means to move. It gets lerped at a ratio of 0 to its entry in `OpenScales`.

I could make the check strict, but then the final frame is skipped and the last animated bone may stop just short of its target. I'd rather clamp `CurrentBone` to `Bones.Length - 2`. On that frame `BoneTime` then equals `TimePerBone`, so the lerp ratio is 1 and the last moving bone lands exactly on its target.

A test should use three bones and a total time that a frame hits exactly. It should check that the opening curtain's `Bones[0]` ends at its open scale and that the closing curtain leaves `Bones[2]` at 1.